The app does not build because `HamburgerMenuPage` is a partial class whose pieces each declare their own parameterless constructor and `XamlCompilation` attribute. The page needs one consistent setup so it compiles and can be navigated to and shown.

This part of `HamburgerMenuPage` declares a parameterless constructor and carries `[XamlCompilation]`. Other parts of the same partial class do too. Duplicate constructors across partial declarations are a compile error, and the attribute should not be applied more than once either. Here the constructor calls `InitializeComponent`, sets `versionLbl.Text` to "v" plus `JalvovanCore.Instance.ThisAppInstalledVersion`, and, when `UpdateVersionDataShareCenter.UpdateStatus` is false, sets `IfhasUpdate` on a `HamburgerMenuPageViewModel`. Everything after `InitializeComponent` sits inside a try with an empty catch.

I'll keep one constructor and one attribute, in the part that already implements `INavigationAware`. That constructor sets up the navigation bar, the version label and the `IsPresentedChanged` handler. I'll strip both from this file and from the other duplicate, and drop the usings that no longer have a user here. After this, the label reads "V-" plus `CoreAppData.BuildVersion`, and nothing sets `IfhasUpdate` anymore. Whether `HamburgerMenuViewModel` covers the update indicator still needs a look. A test should check that the page builds, can be navigated to, and shows the expected version text.